In the challenge screen, the box that shows the next reward is wrong in two ways. It looks the award up by the player's overall level, not by the challenge stage they have reached, so it can show the wrong prize. Switching difficulty tabs also keeps adding reward icons to the box instead of replacing them. The box should show exactly one item, for the current challenge stage.

Both the "Start" branch and the "Continue" branch take sublevel from ChallengeLevel % 10 but pass GameData.DPlayer.Level to BaseDataHelper.GetChallengeAward. The tens digit of ChallengeLevel is the stage the sublevel belongs to, so the lookup should use ChallengeLevel / 10 alongside the sublevel. As it is, a player whose character level differs from their challenge stage gets the wrong DChallengeLevelAward row. I'm fixing both call sites the same way.

CreateItem always sets _ItemCreator.Parent and calls Add. That runs every time the view refreshes, and clicking Easy then Normal refreshes it, so icons pile up. I could clear the creator first, but it probably holds items for more than one parent, so a RemoveAll could wipe other boxes. Instead I'll look for an existing ItemSmall_MB under the parent with GetComponentInChildren. If one is there I update it through SetProps, and only if none exists do I create one. That keeps one item per parent and reuses it. The tests should click through Easy and Normal in both the won and the lost challenge flows, then assert that WaitContain holds exactly one ItemSmall_MB.